Several test classes each carry their own copy of the code that runs a program module with the console redirected. BuilderTests has one that captures both standard output and error and returns the text. ImportAndMaintenanceTests has one that only silences standard output. ReportsTests, StartupTests and ContentBrowserTests repeat the redirect-and-restore inline, and one configuration test resets a singleton through raw reflection. These copies already behave differently, so a module's error output may leak in one test and be captured in another. The tests should share one way to run a module as the program's start does, with the same capture everywhere.

Today BuilderTests defines a private Run that saves Console.Out and Console.Error, sends both to one StringWriter, calls the module with the given arguments, and in a finally block restores both writers and hands back the captured text. ImportAndMaintenanceTests has its own Run that redirects only Console.Out and throws the text away. ReportsTests, StartupTests and ContentBrowserTests each write the save, redirect and restore by hand. I want a single public static helper next to TestStation in the shared test support file, with two overloads. One returns the output through an out parameter. The other discards it and calls the first, so callers that do not read the text stay short. Both overloads redirect standard output and error, which fixes the inconsistency.

A base class for the tests would also remove the copies, but these classes already depend on TestStation and the Station collection, and a static helper is less intrusive. For BuilderTests the change is only the call site: `Run(...)` becomes `TestProgram.Run(...)`. The helper keeps the same signature, including `params string[]` after the out parameter, so the date-hour argument and the "2" pass through unchanged. StartupTests calls `OpenModule`, which takes an extra enum, so it needs a lambda to fit `Func<string[], int>`. I am also making `TestStation.ResetSingleton` public, so the configuration test can use it instead of its own reflection.

The edge case that matters is that `pOutput` is assigned inside the finally block. That means it is set even when the module throws, and the console is still restored. The existing assertions pin the behaviour down: the malformed pwg file name and the Dutch "busy building" message must still appear in the captured output.